The flowchart drawing code creates a new SolidBrush or Pen on every paint and never releases it. That slowly uses up GDI handles during long editing sessions. Every GDI object created during a paint should be freed once the drawing is finished.

In this file, two draw methods each create a SolidBrush with DS.m_colSymbolRunning or DS.m_colSymbolNormal and pass it to DrawMiddle, then leave it for the finalizer. The breakpoint marker creates a Pen, uses it for DrawEllipse, and abandons it as well. Paint runs often, so these unmanaged GDI handles pile up faster than garbage collection reclaims them. The same pattern appears in the other item classes and in the line and text views, so I am fixing all of them together.

I call Dispose right after the last use rather than rewriting with using blocks, which keeps the edit small and in line with how nearby code is written. The pen is freed after DrawEllipse and before DrawString, which only uses stock Brushes.Red and must not be disposed. The shared DS fonts and the static Brushes.* objects stay untouched because they are not ours to free. A test could paint each item repeatedly and check that the process GDI handle count stays flat.